When the rebar cage report is built and something fails, such as no wall being collected, the error is silently swallowed. The solver never starts and the overlay stays up with no explanation. The failure should be logged and the overlay hidden. Separately, the efficiency line lands in the wrong report slot.

Right now the report text array is filled slot by slot. The efficiency line from Effectivnost.text is written into index 5, which probably overwrites whatever was placed at 5 earlier and leaves slot 9 empty. The lines around it run 6, 7, 8, so efficiency belongs at 9. After that, FinishHeite.Max() throws InvalidOperationException when the list is empty. A bare catch discards the exception, so CreateSolverRoutine never starts and SolverFon stays visible, with no trace in the log.

I could guard the empty list before calling Max. But any exception in this block leaves the same stuck state, so handling it in the catch covers every case. I'll catch Exception, call Debug.LogException, and deactivate SolverFon. The sibling routine that uses maxlistZ has the identical bare catch and needs the same treatment. A test should empty FinishHeite and check that the exception is logged and SolverFon ends up inactive. It should also check that Text[9] holds the efficiency string.